When this method hits an exception partway through looking up a capture device's filter by name, the temporary DirectShow graph and the filter it found are never released. This leaks COM objects on every failed probe. Both should be released whether the lookup succeeds or throws.

The method builds a throwaway IFilterGraph2 inside the try block only to find the filter by name. It releases pBaseFilter and the graph with DSHelper.ReleaseCOM as the last statements of that try block. The catch is empty and swallows the exception. If anything throws before the end (the device lookup, pin enumeration, format handling), control jumps straight to the catch and both COM references are left alive. Also, the graph is declared inside the try, so the catch cannot even reach it.

I'll hoist the graph declaration next to pBaseFilter, initialised to null, and move both releases into a finally block. That covers the success and the exception path with one pair of calls. Releasing only in the catch, as some sibling methods do, would work here too, but it duplicates the release and is easier to get wrong. I'm assuming ReleaseCOM tolerates null, since either reference may still be null if the failure comes early; that needs a check. The return value and the swallowed exception stay as they are. A test should force a failure after the graph is created and confirm it is released, and confirm that a normal run still releases both exactly once.